The gameplay controller works, but much of it is awkward to read and maintain. It fetches components through the untyped lookup with a cast, ends coroutines with needless `yield break` statements, and routes simple PlayerPrefs read-then-write updates through throwaway locals. It also loops over arrays with manual index copies and builds the level timer through float math only to convert it back. I want this tidied into plain, idiomatic C# with exactly the same behaviour: coin, life, score and level progress must persist as before, and the timer must start at the same values. The companion trolley script's coroutine should get the same treatment.

Right now `Start` gets the `AD` component by calling `GetComponent(typeof(AD))` and casting the result. Several coroutines, including the interstitial one, the one that ends in `levelFailed`, `checkPostion`, and `showScore`, finish with a trailing `yield break`. Every PlayerPrefs update reads a value into a local such as `num` or `num2` and then writes it back, whether for "Coin", the per-car "CarNLevel" keys, "LevelCompleted" or "TotalScore". The joint hookups in the attach and detach paths go through `connectedBody` and `component` temporaries. None of this is wrong. It just hides the intent of each step behind noise.

Since this is a readability pass, the rule is to keep every change behaviour-neutral. The generic `GetComponent<AD>()` returns the same component as the typeof-and-cast form. A trailing `yield break` at the end of an iterator does nothing, because the enumerator finishes there anyway. I remove it in this file and in the trolley script's coroutine, which ends with `trolly.SetActive(false)`. Folding each read into its own `SetInt` call keeps the same order: read, adjust, write. So "Coin" still gains 100 per collection and loses 100 when buying a life or extra time. The score code still adds `levelscore` to "TotalScore". I keep the score text setup where it is and only move the PlayerPrefs read. That way the read of "TotalScore" now happens next to the write, with nothing in between that touches that key.

The timer needs the closest look. Today it casts both `levelTimer` and `extraTime` entries to float, adds `10f`, truncates to int, and assigns the result to `timer.timeLeft`. The explicit float casts suggest those arrays hold integers. If so, an integer sum plus `10` gives the same whole number, and it converts implicitly when `timeLeft` is a float; the later `timer.timeLeft += 20f` suggests it is. The comment's example of 18 + 50 + 10 = 78 for car 1 on level 1 should still hold. I still need to confirm the array element types before trusting this.

`DeleteUnusedItem` copies `obj` into `array`, indexes it, and keeps a separate `num` counter. A `foreach` with an `index` counter destroys every element except the one at position `carN`, exactly as before. That includes the case where `carN` is out of range and everything is destroyed. For the level-complete branch, I considered keeping `new int[1]` with its comment explaining that it holds 0. Writing the single element explicitly as `{ 0 }` says the same thing in the code and matches how the other `tempObj` arrays in the file are built.

I am deliberately not restructuring anything beyond these spots. The `CarNumber` if/else chain could become a key lookup, for example, but that would change control flow in progress saving, and that is not what this pass is for. The `Debug.Log` of `totalCoin` and the `updateStatus` calls stay exactly where they are.

A test should pin down the persisted values around these edits. Collecting a coin adds 100 to "Coin". Buying a life or 20 seconds subtracts 100 only when the balance is at least 100. Completing a level raises the correct per-car counter by one. "TotalScore" grows by `levelscore`. The starting `timer.timeLeft` for a known car and level should match the old computed value. A check that `DeleteUnusedItem` leaves only index `carN` alive, plus one that the `CharacterJoint` ends up connected to the trolley's and then the child's `Rigidbody`, would cover the rest.